Every generated Unpack method still declares the decoded payload as MsgPackValue. The decoder's result type is now the IDecoded abstraction, so these methods no longer match it. All Unpack methods across the SolteRex message types should use the decoder's current result type consistently, so the generated code builds against it.

Each static Unpack(byte[] bin) here, for t_TipsConditionParam, t_TipsData and t_TipsDataHeaderCli, follows the same pattern. It calls MsgPackDecoder.Decode(bin), stores the result in a local typed as MsgPackValue, then hands that local to the matching Boxers.Unbox_* method with an out parameter and returns what comes back. The decoder's result is now surfaced as IDecoded, so the concrete MsgPackValue local is out of step with it. I could simply use var. Keeping the declared type explicit and equal to the abstraction makes the generated code readable and fits the Boxers methods, which probably take IDecoded now. That needs checking.

The same one-line retyping applies in every generated file in the namespace: the Gmsv* messages, login bonus, serial code, PvP contest point and the rest. Nothing else in Unpack changes. Any generator template that emits these methods should change too, or regeneration will put MsgPackValue back. A round-trip test should check that Pack followed by Unpack still gives equal values for a few of these types.